Adding a range of materials to a unique list lets through an element that appears twice in the incoming range, leaving duplicates in a list meant to hold each material once. It also checks array slots beyond the requested count. A bulk add should reject such a range and leave the list unchanged.

On a unique list, the range add walks the whole source array with a foreach and calls CheckDuplicate on each element. That compares each element only against what the list already holds. So two equal materials in the same batch both pass and both get copied. Because the loop covers the entire array rather than the first count slots, a leftover element past count that happens to be in the list can also cause a throw for an item that is never added.

I will bound the loop to count. For each element I keep CheckDuplicate and also search the earlier part of the range with Array.IndexOf over indices 0 to i - 1, throwing NotSupportedException with the same "Unique collections cannot contain duplicate elements." text. This is quadratic, but it allocates nothing and fits typical batch sizes better than building a set.

The check still runs before any copy or growth, so a throw leaves the list unchanged. IndexOf uses default equality, which probably matches CheckDuplicate, but that is worth a look. Null elements are handled by IndexOf. The sibling typed lists get the same fix.

Tests should cover three cases: a batch with an internal repeat throws and leaves Count untouched; a batch with distinct items still succeeds; and an existing item placed past count is ignored.